The party/account master screen no longer compiles against the reworked core library, and its bank pick list stays empty, so a party's payment bank cannot be chosen. The screen should build, show the available banks when it opens, and report update failures correctly.

The view model's constructor sets up its commands and loads the rate groups through `asu.getRateGroupList()`. It also loads the party and area categories and, depending on the global setting, the contract price names. It never loads the banks, even though an account now carries payment details (BANKID, branch, account number) read from Party_Payment_Info. I'll call `GetBankList()` right after the rate groups are loaded so the bank list is filled before the form is shown. It's worth checking what it does if TblBankList has no rows.

The file also imports `ImsPosLibraryCore.Printing` and `ImsPosLibraryCore.Information`. The other library changes suggest these imports are no longer needed, so I'll drop them. In the update path, the catch block passes `true` as a second argument to `IMSErrorHandler.OnErrorCaught` instead of to the `ImsExceptionArgs` constructor. That probably doesn't match either signature, so I'll move the flag into the exception args. A test should check that a newly built view model has a filled bank list, and that a failed update reports "Update Account" with the flag set and returns false.